The tour-tutorial test class carries its own private copies of helpers that the second-tutorial-visit test already has. These are the logs listing, the wait-until loop, the key tap, the walk to the logistics console, and the element search that also looks inside a Logistics hull list's selector panel. The two copies can drift apart. A fix to walking or to finding a Logistics element would then have to be made twice, and one of the tests could quietly keep the older behaviour. I want one shared set of these helpers that both tests use, with no change in what the tour-tutorial test checks.

This test class, which runs in the "tourtutorial" world with a three-minute timeout, defines several private helpers of its own. logs lists the files in the logs folder under AppContext.BaseDirectory. until yields a label until a condition holds. tap holds a key in ConsoleWalk.keys for three yields and then releases it for three more. useLogistics steers the avatar toward the logistics ScreenAccess node using the movement bindings, taps the interact binding, and waits until the active screen is "logistics". find searches the GUI tree by name and also descends into LogisticCanvas's hidden selectorCanvas field. B7_SecondTutorialVisit has helpers covering the same ground, including a useLogistics and a find with nearly the same doc comments. Keeping both copies is the whole problem.

I plan to delete the local copies and pull B7_SecondTutorialVisit's statics in with a using static directive. I could instead move everything into a new shared helper class. That would mean inventing a home and touching both tests more heavily. B7 already owns working versions, so importing from it is the smallest step. Deleting the local definitions matters in its own right. If the same names stayed in this class, they would take precedence over the imported ones, and the duplication would live on unnoticed.

For the import to reach them, useLogistics and find in B7 have to stop being private, so I make them internal. That keeps them within the test assembly and out of any public surface. The static import also covers logs, until and tap. I still need to check that B7's versions of those are visible from here. If any are private there, they need the same widening, or this file stops compiling. Once logs is gone, System.IO is probably no longer used in this file, so that using can go. I also need to confirm that anything else the remaining code relies on still resolves, such as the hidden binding flags that find used.

The imported versions are not guaranteed to match the deleted ones exactly. B7's useLogistics walks to the console and uses the interact key, but its route, stopping distance or key handling may differ from the loop here, which stops within 5 units of the target. The local loop clears each of the four movement keys in turn and presses it again only if its axis offset is beyond 3 units. Whatever B7 does also has to work in the tour-tutorial base layout, not just in its own world. Its find must also still reach into the hull list's selector panel, since this test relies on that.

The check is that the tour-tutorial test still reaches the logistics screen, finds the elements it looks up by name, and passes within its timeout. B7_SecondTutorialVisit should also still pass unchanged, since only the visibility of its helpers changes. If the walk differs noticeably between worlds, it is better to learn that now than to bring back a private copy.